In this workflow class, the patient service field is named _RaldanorPatientService with a leading capital. Its sibling fields (_raldanorHospitalService, _raldanorUserService, _raldanorVisitService) all use lower camel case after the underscore. The odd name makes the class harder to read, and it clashes with other workflow code that already refers to _raldanorPatientService. The field should follow the same convention as its neighbours. Behaviour must not change.

The class declares a public readonly RaldanorPatientService field called _RaldanorPatientService. It is used in two places: in the chart-number lookup, where GetPatientsByChartNo is filtered to the requested service type, and in the visit path, where GetPatientsByPatientId is checked with Any against visit.ServiceType. Every other Raldanor service field here is written as _raldanor…, so this one stands out. The lower-case form is what another workflow file already uses for this service. I am renaming the field in place and updating both call sites. I am not adding an alias or a property, because that would leave two names for one thing. The same naming pass also tidies several other files: patient2 becomes samePatient, tretccs becomes tretcos, _userInfoSevice becomes _userInfoService, and PairCode, dic and dccd become pairCode or bstCode. Those are changed separately and do not touch this file.

One edge case: the field is public, so code outside this class could reference _RaldanorPatientService by name. I still need to search the solution for that spelling and update any hits, or the build will break. There is no logic change. The chart-number lookup still takes FirstOrDefault by service type, and the visit check still uses Any, so existing tests need no new cases. A clean build plus the current workflow tests is enough to confirm that the patient lookups behave exactly as before.